When a store sells several brands, the EDI export puts all of them into a single message. Every brand after the first is then reported under the first brand's supplier in the NAD SU segment. As a result, the receiving partner credits the article lines to the wrong supplier. Each brand within a store should get its own message, identified by that brand's own supplier, so that each supplier receives correct data.

In Enregistrement, the code walks the rows in query order and opens a new UNH message only when the store in column 3 changes. It captures MarqueEnCours (column 4) at that same moment, and that value selects the supplier identification from _DMarque for NAD SU. When a later row in the same store has a different brand, it falls into the current message. The brand value is never refreshed, so that brand's lines sit under the first brand's supplier. The comments even state this behaviour outright.

The fix is to break on either key, meaning the store changes or the brand changes. MarqueEnCours is already updated inside that branch, so extending the condition is enough. The new message then gets the correct supplier from the existing header logic. Another option is to keep one message per store and emit several NAD SU segments, but a message has only one supplier party, so splitting the message is the cleaner choice. The query already orders by a.no_magasin and then m.no_marque, so each store/brand pair arrives contiguously and no pair is split across messages. I only need to update the comments about the ordering and the break.

Rows with a null l[0] skip the break check entirely, which stays as it is. One case needs care: two stores that happen to share a brand number, or the same brand appearing in consecutive stores. Both still trigger a break on the store change. A test should cover one store with two brands and check that there are two UNH messages, each with its own NAD SU supplier. It should also check that the article lines land under the right message.